In the attendance view for a temporary worker, when the period runs into the following month, the balances for the current and the following month are wrong. The current month's balance counts hours from both months, and the following month's balance comes out with the wrong sign. Temporary workers should get the same current-month and following-month balances as permanent workers, so the totals can be trusted.

In the temporary-worker branch taken when datelast.Month is greater than d1.Month, the current-month balance is actual minus target hours over start to datelast. That range runs past d1's month into the next one, so the following month's hours cancel out once tbSSaldoDif adds the carried-over balance and both monthly fields. The following-month field takes target minus actual over the first of d2's month to datelast, which is the opposite sign from the current-month field. The permanent-worker path probably already does this correctly, and the temporary-worker code seems to have drifted from it.

I will make the branch match the permanent one. The current month gets actual minus target over start to end, which is d1's month up to its end. The following month gets Zeitkonto.Differenz of actual and target over d2's month up to datelast. Differenz is probably the helper the permanent path uses, and using it here avoids rewriting the subtraction by hand and getting the sign wrong again. The carried-over field and the total formula stay as they are. The test needs a temporary worker with his shift model removed, so he has no target time, and December 2019 closed. With 8 hours worked in the following month, the expected output is "0:00 8:00 8:00", the same string the permanent-worker test expects.